The Monster script has local names that mislead anyone reading it. The detached copy of the head, which becomes the visible, rotating model, is called `head2`. That says nothing about its role and is easy to confuse with `head`. The player's head position is held in `cameraPos`, which suggests a camera when it is really read from `WalkControl.Instance.head`. Instantiate calls also carry `(GameObject)` casts they don't need. I want these names to say what the values are and the redundant casts gone. Behaviour must stay exactly as it is. This is a readability cleanup that goes along with similar tidying in the other gameplay scripts.

In the configuration block of Monster, the code instantiates a copy of `head` and strips its CharacterJoint and Rigidbody. It hides the original head's MeshRenderers, then parents the copy under `headRotator`, zeroes it out, flips it 180 degrees on Z and gives it a BoxCollider. It then looks up "Mouth" and "HeadLower" on the copy to fill `mouth` and `jaw`. So the copy is the head model that gets shown and animated, while `head` itself stays the physics body. Calling it `head2` hides that split. I'll name it `headModel`, since the name then reflects that it carries the mesh and not the joint or rigidbody.

In the per-frame logic, `cameraPos` comes from `WalkControl.Instance.head.transform.position`. It feeds two things: `dirToPlayer` in the else branch, taken unless the monster is docile or is a jettomero clone while no planet is landed, and `distToPlayer` in the docile check against 10. It is the player's head position and has nothing to do with a camera, so `playerHeadPos` is the honest name. This is a pure rename inside one method. The conditions, the threshold of 10 and the `feet[0].transform.forward` fallback all stay untouched.

The `(GameObject)` casts on Instantiate are redundant. The generic overload returns the same type as the argument it is given. `head` is already used as a GameObject here, so the copy comes back typed as one. Assigning into a `GameObject` local only compiles without the cast if `ParticleManager.Instance.monsterDissolve` is typed as GameObject too, which is probably the case. The compiler will confirm it. I'm not touching `FindChild` or anything else in the method, so the scope stays a rename plus cast removal. Replacing deprecated APIs is a separate concern.

The risk is small but real. Every use of `head2` must be renamed, including the two FindChild lookups that set `mouth` and `jaw`. No new local may shadow a field; I believe Monster has no `headModel` or `playerHeadPos` fields already, but a quick search should confirm that. There are no automated tests for this MonoBehaviour. Verification is a clean compile, then a play session checking three things. A spawned monster's head should still render, rotate and animate its jaw. A docile monster should still back away within range. The dissolve particles should still take their shape from the final mesh.